The FTP client wrapper is half finished. Asking it for the files in the current remote folder that match a wildcard mask such as "*.txt" always returns null. Saving a file ignores the stream the caller passes in and uploads by file name only, and it leaves that stream open. Callers need real, filtered listings and uploads that actually send the stream's contents.

Right now GetFiles(string) simply returns null. SaveFile(string, FileStream) calls UploadFile(_sFileName) and never uses _fileStream, so the upload does not come from the data the caller handed over, and the handle stays open. For the listing, I'll take the detailed directory listing (ListDirectoryDetails) and parse each Unix-style line: the first character of the permissions field gives the type, then seven whitespace-separated fields, and the rest of the line is the name. Taking the remainder as the name keeps names that contain spaces intact. Lines that don't match the pattern are skipped, and so are "." and "..". Only a leading "d" becomes FOLDER. Everything else, links included, counts as FILE. I turn the mask into an anchored regex by escaping it first and then mapping "*" to ".*" and "?" to ".". That way dots and other metacharacters in the mask match literally. CFTPDirectoryEntry needs a constructor that takes the name and the type, because today nothing assigns those fields.

For SaveFile I pass the stream to an UploadFile overload that takes a stream and then close the stream. I still need to check that the base client provides that overload and ListDirectoryDetails. Tests should cover mask matching, whether "*.txt" excludes "a.txt.bak", filtering of dot entries, folders coming back as FOLDER, the uploaded content equalling the stream's content, and the stream being closed afterwards.